The bee/fly behaviour script in Forestry.Scenes uses short or unclear local and field names: d1 and d2 for the debug markers, musik for the chosen audio clip, and spr and spri in the sorting helper. Anyone reading the Bezier path code or the sorting method has to work out what each name means. I want these names to say what they hold, so the script reads plainly and fits the naming cleanup going on in related scene scripts. Behaviour must not change.

The script keeps two GameObject fields, d1 and d2. When debPoint is set and debPointInstans is assigned, the path-building method instantiates each one lazily from debPointInstans and puts the first at p2 and the second at p3, then returns the array of transform.position, p2, p3. So d1 marks the Bezier control point and d2 marks the end point. The start-up code picks a random index into fly, called musik, and assigns that clip to the AudioSource. Sorting walks every child SpriteRenderer through spr and spri and sets sortingLayerName. None of these names tells the reader what the value is.

I'll rename the fields to debugControlPoint and debugEndPoint to match their roles on the curve, musik to clipIndex, and spr and spri to sprites and sprite. It's a rename and nothing else. The lazy-creation checks stay as implicit bool tests on the Unity object, and the rounding comment about uneven clip odds stays correct as written. I'm not fixing that bias or the empty-array case, because doing so would change behaviour. The related scripts get the same kind of cleanup, for example helpBool becoming genericHelpShown.

The two fields are private, so they probably aren't used outside the class. I still need to check that no inspector-serialized data or reflection depends on the names d1 and d2. Since they are private and not marked SerializeField, that is unlikely. No test changes are needed. A quick play-mode check with debPoint on should show exactly two markers, at the control point and the end point, and a fly clip should still play at start.